The selector button and the other graphic controls still pick their font and highlight colours through shared colour constants whose names carry an old product prefix, so the code reads as if it belonged to a different product. Those names should follow the current product naming, with every colour looking exactly as it does today. The selector button's pressed centre image should be one fixed image in every theme, as the pressed background already is, rather than a theme-specific variant. Delegate declarations that now live elsewhere should not be declared twice.

Right now the selector button fills its text colours from a family of Alpine-prefixed colour constants. The pressed title uses the light blue one. The prev and next neighbour texts use the active or not-active font colour depending on what enableItemEvent returns for that index. The disabled state shows "---" in the not-active colour. The same constants appear in the rounded button, the basic button, the setup button, the weight box, a label's day/night colour and a page's focus and theme handling. Since the shared constants are being renamed to an Eltaren prefix, every one of these call sites has to move with them or the project will not compile. I keep the suffixes, LightBlue, FontActiviItem, FontNotActiviItem, FontDay and FontNight, exactly as they are, misspelling included. That way the rename is mechanical and reviewable, and renaming the suffixes can be a separate step. A search for any leftover Alpine-prefixed reference across the project has to come back empty before I stop. Other files change as well, so I will rely on the build to catch anything I missed.

In the pressed branch the centre image path currently has the theme string placed between the base name and ".png". The background image next to it is already a fixed path. I want the pressed centre to be fixed as well, matching the basic button, where only the not-selected image follows the theme and the selected one does not. The alternative would be to keep the themed lookup and add matching assets. But a pressed, highlighted state probably does not need to vary by theme, and one fixed asset is simpler. I need to check that the fixed "selected" centre image exists in Resources, and whether the theme variable in this method is still needed by the not-pressed branch. If nothing else uses it, it goes too.

The two delegate types, SelectorButtonIsEnabletItemAtIndex and SelectorButtonDidChangeIndex, are declared at the top of this file, and the basic button's BasicButtonClickEvent is declared the same way. They are probably now declared in a shared place. Keeping them here would give duplicate definitions in the ELTETO.Graphic namespace, so I drop them here. The control still uses them for enableItemEvent and selectionEvent, so the build has to confirm they resolve with the same signatures. The typo in "IsEnablet" stays, because renaming it would break subscribers.

The DaldeLor.Driver using looks unused here. I remove it, and the compile will tell me if anything in the file actually needed it.

For edge cases, the neighbour logic does not change. prev and next are still -1 at the ends, and enableItemEvent is still only consulted when it is non-null and the index is at least 0. A null delegate still leaves the neighbour colours untouched. The disabled branch still leaves the neighbour rows with their last text.

A test, or at least a manual check, should confirm four things. The RGB values behind the renamed constants match the old ones, so no colour shifts. The pressed centre image is the same in day and night themes. Disabled neighbours are greyed through the not-active colour. The disabled control shows "---" in that same colour.